Deleting selected anchor points with the direct-selection tool only works from the window's Delete handler. The logic lives in UI code and cannot be called or tested through the editor. The editor itself should offer anchor deletion. It should drop degenerate subpaths and empty paths, tell how many anchors were removed, and be unit-testable.

Right now the window's delete handler builds its own list from AnchorSelection. It sorts that list descending, then inside Commit("Smazat kotvy") looks up each node with FindById. It skips locked nodes and out-of-range indices, removes each anchor, and resets Shape. It then drops subpaths with fewer than two anchors, removes paths left with no subpaths from their parent collection, and reselects the surviving ids. None of this is reachable by tests. I'll move it into the editor next to the other anchor operations. It will use the existing SelAnchors helper and Do wrapper, so it behaves like CutSelectedAnchors and ConvertSelectedAnchors. I still need to check that SelAnchors already filters locked or invalid entries.

I delete in descending order so earlier removals don't shift later indices. I reset Shape because the node is no longer a parametric shape. An emptied path is removed through Remove and dropped from SelectedIds. AnchorSelection is cleared only when something was deleted. The method returns the count. The handler then becomes a single call. Tests should check that deleting two of four rectangle anchors leaves two, that deleting the last two removes the node from the layer, and that with nothing selected the method returns 0.